The measure evaluators wrap the measurement period in an explicit (EventRef) cast every time they call a temporal check such as During, Overlaps, StartsBeforeStart or StartsBeforeEnd. This diabetes HbA1c measure repeats that cast in every population step: initial population, age, encounters, frailty and advanced illness exclusions, and the lab numerator. The casts make the measure logic harder to read and compare against the specification. I want these calls to take the period directly, as the other evaluators now do, with every population result exactly as before.

Every temporal condition in this evaluator passes `(EventRef)period`. That covers the diabetes diagnosis overlap, both age bounds on `patient.Birth`, the qualifying-visit `During` check and the frailty device, diagnosis, encounter and symptom checks. It also covers the two-year `StartsBeforeEnd` lookbacks for advanced illness and both HbA1c `During` filters. The measure logic is correct, but the cast adds noise to lines that already carry several arguments. It also suggests the period is something other than an event, which it is not meant to be.

The casts exist because the temporal operations are typed on `EventRef`, and the period's static type was not directly accepted by them. The sibling evaluators are dropping the same cast, and in one case also casts on the encounter such as `(ActivityRef) enc`. So the temporal API probably now accepts the period as is, either through the type hierarchy or a conversion, and the casts here are redundant. Before I remove them I need to confirm how that works. If `(EventRef)period` invokes a user-defined explicit conversion that builds a new object, the implicit route has to produce the same low and high bounds. Otherwise results that depend on `TemporalBound.Low` and `TemporalBound.High` would shift.

The code itself offers a smaller option: hoist one `var p = (EventRef)period` at the top of each method and reuse it. That would shorten the lines but keep the mismatch, and it would leave this file inconsistent with the other evaluators that pass `period` straight through. Removing the cast at each call site keeps every expression in the same shape as the measure text, and the arguments that matter stay readable. For age, those are the unit, the bound, 18 or 75, and the true/false flag.

Edge cases are mostly about overload resolution. If several overloads of `During` or `Overlaps` can now take the period, the compiler must choose the one that was called before, not an ambiguous or different one. Nothing else in the expressions changes. The age check stays 18 against the low bound with `true` and 75 against the high bound with `false`. The encounter value sets, the frailty control flow that only consults symptoms when the device, diagnosis and encounter checks all fail, the `encounter_Count` and acute inpatient checks, `MostRecent(ob => ob.EffectiveTime.Low)`, and the `woResult` test all keep their exact logic.

Alongside this file, the other evaluators that pass the period to temporal checks need the same cleanup so the style stays uniform. Those include the cervical screening measure, CMS69v11 and CMS22v10. Other evaluators in the project probably still carry the cast, and I should search for any remaining `(EventRef)period` uses rather than assume this set is complete. The comments describing the bounds and flags stay valid, since none of those values move.

A test should pin down that outcomes are unchanged. Useful cases are a patient just inside and just outside each age boundary, and a visit that falls only partly within the period. Others are a frailty symptom with no other frailty evidence, an advanced illness encounter just inside the two-year lookback, and an HbA1c series whose latest value decides the numerator. Running these across the change, ideally with expected counts captured beforehand, shows that only the syntax moved.